The geolocation foreground service only begins tracking when it receives exactly the start action. If it is launched with any other action, such as the action it is exported under, it shuts itself down instead, so location tracking never begins. Only an explicit stop request should stop the service; every other launch should start tracking. Callers holding the service binder also need a place to record whether they are currently bound. Finally, references to the application context in the notification setup should point unambiguously at the Android application.

In the branch of the start-command handling that decides what to do with an incoming intent, the code checks whether intent.Action equals GeolocationHelper.START_ACTION. If it does, it starts either the Play Services location path or StartLocationManagerService. If it does not, it falls into the else branch and calls StopService. That treats every unknown action as a stop request, so launching the service through an exported action turns tracking off. I am inverting the test to compare against GeolocationHelper.STOP_ACTION, so that only the explicit stop action stops the service and anything else starts it. A consequence I accept is that an intent with a null action now starts the service where it used to stop it. That fits a service that is started more often than stopped. I am updating the comments so they describe the new rule and do not imply start is the only trigger.

The notification setup, both in the channel path and the pre-channel path, uses Application.Context to build the Intent for MainActivity and the PendingIntent. Application is probably ambiguous here, most likely because of a Xamarin.Forms namespace in scope. Fully qualifying it as Android.App.Application.Context keeps the intent target unchanged and removes any doubt about which type is meant. The PendingIntentFlags.Immutable flag and the rest of the builder calls are not touched.

GeolocationForegroundServiceBinder gets a settable IsBound property, so the connection code can record bind state on the binder itself rather than tracking it separately. Whoever binds and unbinds still needs a look to make sure it sets and clears the flag. Tests should pin down four cases: the start action starts tracking, an arbitrary other action starts tracking, a null action starts tracking, and the stop action reaches StopService.